The gallery upload test repeats the same steps twice: it scrapes the thumbnail URL out of the page HTML, downloads the image over HTTP, and measures its size, once for the landscape photo and once for the portrait one. The duplication makes the test harder to read and easy to get out of sync if the page markup changes. The test should read as "upload, then check the shown thumbnail is 200×100 (or 80×200)", with the scraping and downloading living in one place. Behaviour and assertions stay the same.

Right now the upload test has a static helper, `Size`, that takes raw JPEG bytes and walks the segments. It starts at offset 2 and skips each segment by its length until it reaches a marker byte of 0xC0, then reads width and height from the start-of-frame. Each assertion site regex-matches the `Image1` src attribute in `browser.Html` itself, builds a URL from `host.Url + App + thumbnail`, fetches it with a fresh `HttpClient`, and passes the bytes to `Size`. That whole sequence appears twice, once after the horizontal upload and once after the vertical one.

I'll fold it into one async instance method that takes the `Browser`, pulls the src out of the current HTML, downloads the file and returns the dimensions. It has to be an instance method, not static, because it needs `host` from the primary constructor. I could keep `Size` as a pure bytes-to-dimensions function and add a second wrapper, but nothing else calls it, so a single helper is simpler. Once the inline HTTP calls are gone, `System.Net` looks unused; I'll confirm nothing else in the file depends on it, and if not I'll drop the using.

Edge cases stay as they are. If the regex fails to match, the src comes back empty and the download probably fails loudly, which is fine for a test. The JPEG walk still only recognises a baseline 0xC0 frame, and that matches what the thumbnail generator presumably writes. The test keeps pinning the same things: 200×100 for the landscape image, 80×200 for the portrait one, consecutive IDs, and two grid rows. So this is purely a readability refactor with no new assertions.